The connection pool monitor always reports zero for every figure: active, idle, total, pooled and non-pooled connections. Its periodic log and any caller of `GetStatsAsync` therefore learn nothing about how the SQL connection pool is doing. We want these stats to show the pool as SqlClient actually sees it, so that pool exhaustion or leaks can be spotted from the logs. Total should be the sum of pooled and non-pooled. A figure SqlClient has not reported yet may read as zero.

Right now `GetStatsAsync` builds a `ConnectionPoolStats` from hard-coded zeros, so the monitor's logging is noise. Microsoft.Data.SqlClient has no API that returns pool state directly. It does publish pool counters on its event source, named "Microsoft.Data.SqlClient.EventSource": active connections, free connections, pooled connections and non-pooled connections. The practical way to read them from inside the process is an in-process `EventListener`. It enables that source with an `EventCounterIntervalSec` argument and records the latest value of each counter as its "EventCounters" payloads arrive.

I'll make the listener a private nested class held in a static field, so one subscription lives for the whole process no matter how often the monitor is resolved. It stores values in a `ConcurrentDictionary`, because `OnEventWritten` runs on the counter thread while `GetStatsAsync` reads from whatever thread calls it. The payload differs by counter type: polling counters carry "Mean", and incrementing ones carry "Increment". I'll take Mean when it is present and fall back to Increment. I'll also ignore events that are not counter payloads.

Edge cases matter here. Before the first interval fires, or if SqlClient has not loaded yet, a lookup misses and returns 0. That matches today's output, so nothing breaks. Counter values are doubles and get truncated to int. Total is simply pooled plus non-pooled. The method stays async in signature although nothing awaits. A test should open a pooled connection, wait past the interval, and check that pooled or active becomes nonzero and that Total equals the sum. Whether the test host has a reachable SQL Server still needs a look.